When a ticket's printable PDF is shown or saved from the tickets window, its heading is the parent document's type description, not the ticket's own kind. So a proposal-to-annul ticket is printed under the wrong title. The printed heading should match the ticket kind shown in the tickets list.

Right now the tickets window builds each row's kind inline. Answer tickets get their label from TicketDesc.GetTicketTypeDescription applied to the R_T parsed from the file name. Every other ticket is looked up with clientProfile.IData.GetTicketNameByType. But ShowDocPDF and SavePDF are passed doc.DocTypeDesc as the title, so every printed ticket carries the document's name.

I'll move the list's logic into one public static MainForm.TicketName(ticket, profile). Both the list and the PDF paths will call it, so the two can't drift apart. The buyer's second-part title ("Титул покупателя (заказчика)") stays a list-only special case ahead of it, because that row is displayed differently.

The test that prints DP_UVUTOCH and DP_PRANNUL tickets should use TicketName too. It should also assert that the first text, probably the DP_PRANNUL proposal, contains "ПРЕДЛОЖЕНИЕ ОБ АННУЛИРОВАНИИ". The existing checks on the reason texts stay.